In PlayerStatsShop, the private helpers that refresh the money labels and the stat labels have names starting with "Upload". Nothing is uploaded. They only write current values into on-screen text fields, so anyone reading the shop code is misled about what happens after a purchase or a player switch. The helpers should be named for what they really do, which is refresh the displayed labels. This belongs to a wider pass that replaces vague or misleading names across the project. Behaviour must not change: the labels, purchases and change notifications stay exactly as they work now.

PlayerStatsShop has two private methods, UploadMoneyFields and UploadStatFields. The first writes BaseProfile.instance.Money into TeamScreenMoney and PlayerScreenMoney. The second fills StrengthCount, Damage and the other stat labels from CurrentPlayerInfo. Neither sends data anywhere. Persistence comes from the OnPlayerInfoChange event that each buy button raises, so "Upload" wrongly suggests network or save work. The fix is to rename them UpdateMoneyFields and UpdateStatFields. "Update" fits how they are used: Start calls the money refresh, each purchase lambda calls the stat refresh after incrementing Strength, Stamina or Morale, ChangePlayer calls it after swapping CurrentPlayerInfo, and BuyStat calls the money refresh after deducting the price.

I considered a more descriptive name such as RefreshMoneyLabels. I prefer keeping the existing "Fields" suffix and changing only the verb, because that keeps the change small and in line with how the rest of this naming pass treats things. Elsewhere it is renaming parameters and locals such as temp and index to canvasGroup, key and isFirstLaunch without touching any logic. Both methods are private, so every caller lives inside this class and is covered by the call sites above.

One risk remains. Unity can reach methods by string, through SendMessage, Invoke or inspector-wired UnityEvents. Private methods are unlikely to be wired in the inspector, but I still want a quick project-wide search for the old names in strings and scene or prefab files. The rename leaves BuyStat's price check, the order of increment, refresh and notify, and the label formatting unchanged. A test only needs to confirm that opening the shop, buying a stat and switching players still update both money labels and the stat labels as before.